Several test classes each carry their own step to drop event handlers left on static events by windows that earlier tests closed, and one keeps a private fake mail server. Each fixture must remember this cleanup, with its own list of types. Every test should start from clean shared state without that.

Right now this fixture's constructor calls ForgetClosedWindows after Store. It reads the private static fields OnDeviceMeasurementsAdded and OnDeviceMeasurementsRemoved on Model.Library by reflection. It then keeps only the handlers whose Target is not a disposed Control. Other fixtures do the same through TestEnvironment.DropClosedWindows, each passing its own types, such as Common, WirelessDevices, Library, Gui and LevelMeter. The report tests call LibraryTests.ForgetClosedWindows directly. The cause is that the program's views stay subscribed to library statics for the whole run, so a window a test closed keeps receiving events in later tests. Fixing this in each fixture is fragile: a new test class, or a new static event, is easy to miss.

I want one shared place for this, probably in TestEnvironment.Setup, which every fixture already calls. Then the per-fixture calls can go, along with this helper and its reflection imports. The report tests' SmtpSink is the same kind of duplication, so it moves to a shared SmtpListener exposing Port and Mails. The filter only catches handlers whose Target is itself the disposed control. A lambda that captures a form has a closure object as its Target, and that still needs a look. A test should open and close a window, raise the library events, and check that no disposed control is touched.